Opening a warrior's com card and clicking one of its menu buttons does not work: the quick time event gauge behind the com buttons throws instead of giving an answer, so the card cannot move from its main menu to a submenu. Players need the com card usable, and it should have test coverage so it doesn't silently break again.

Today JaugeQTE.isGood just throws a NotImplementedException, and it is probably consulted when a com button is clicked. So any press on a com card's menu dies before the submenu opens. I'm giving the gauge real behaviour. While it is shown, a cursor sweeps back and forth using Mathf.PingPong over the time since OnEnable, at a configurable speed. isGood returns true when the position is inside an inclusive good zone, goodMin to goodMax. Resetting the position to 0 on enable makes every showing start from the same place, so the result doesn't depend on where an earlier sweep stopped. The cursor RectTransform is optional and is only moved when it is assigned, so gauges without one still work. The menu code that reacts to a bad QTE may need a look, but that falls outside what I'm changing here.

The test in the booted-desk suite opens Odd's card through PrgComCard.OpenFor after giving him direct virtualisation protocols. It checks that "window opened: com. odd" appears and that the main menu's five buttons read Locations, Lyokowarriors, Monsters, Overvehicles and Actions, in that order. It then presses the first button and checks three things: the main menu is hidden, menuSecondaireD is active, and secondaryMenu is SecondaryMenu.emplacement. It needs System.Linq to find the card and build the label list.